When a screenshot pull through adb is cancelled by the caller, or adb keeps running past the wait for exit, the adb process is left behind. Repeated cancellations or stuck devices can pile up orphaned adb processes. Cancelling or timing out a screenshot capture should end the adb process it started, and the cancellation should still reach the caller as before.

Today the capture starts adb and drains stderr at the same time as it copies stdout into the destination file. The copy is bounded only by the caller's token. After stdout closes there is a 15000 ms timeout, linked with the caller's token, on WaitForExitAsync. If either await throws OperationCanceledException, the method just unwinds. Cancelling the token only abandons the wait, not the process, so adb keeps running with nobody reading from it. I will wrap the copy, the stderr await and the exit wait in one try block. On OperationCanceledException I kill the process tree and rethrow, so callers still see the same exception type. I do not catch every exception, because only cancellation is a case where adb is known to still be running for a reason the caller asked for.

Kill can throw InvalidOperationException if the process has already exited, which is possible in a race with cancellation, so I swallow that. entireProcessTree covers any children adb may spawn. The exit-code and length check after the block stays as it is. A test would be useful if the process can be faked: after cancellation, no adb process should remain and OperationCanceledException should propagate. With a real process that is probably hard to pin down, so it may need a look at how AdbClient is tested now.